When the hero walks into a boss room, the boss wakes at once, with no intro, while the player is still in the doorway. The boss's intro panel should come up first: the on-screen controls hide while it shows, and the boss stays still. Once the panel goes, the controls come back and the fight starts. Tests should also cover two related physics behaviours: a hero or enemy driven or pushed into a room's wall stops at the wall's face instead of passing through, and a pushed enemy still registers hitting the wall.

Today, the first time a room is entered, CheckUserIn loops over room.fightDic and enables every NPCBase, whatever the room type. For a type "C" room, that wakes the boss the moment the hero crosses the trigger. The existing boss test leans on this. It loads a save that starts the hero in map 2-5 and walks it down into room 9. It then expects the soul boss sprite to be present and its bullets (bullet_npc_mine or bullet_npc_robot) to be in the world on the first screen, and damage numbers after the hero fires. Nothing ever shows a boss intro.

What I want is for the boss room to bring up UIBossMessagePanel when it is first entered, through XUIManager's GetUI, then Init and Appear, and to leave the boss asleep. The panel itself will wake the boss when it goes. That means the panel needs to reach the room's fightDic and enable the NPCBase on what it holds, and it has to hide UIHandlePanel while it shows and restore it afterwards. That part lives outside CheckUserIn and still needs writing or checking. The gate-shutting and the Mob waves for "A", "B" and "C" stay as they are, so only the wake-up is deferred. I also update the class summary so it states that the boss room waits on the panel.

I could have kept the enable loop and simply frozen the boss while the panel was up. Splitting on room.type keeps ordinary rooms exactly as they were, though, and gives the panel sole ownership of the wake-up. That avoids a boss that acts for a frame before anything stops it.

The test has to change as well. Because entering the room now does something, I want the test to reach the boss by actually walking there. A save that starts inside the room could skip the path through CheckUserIn that matters. So the new test starts at the beginning of map 1-5 and plays a scripted route while firing: into room 2 until it is cleared, down twice through rooms 7 and 8, then across into room 9, no longer firing. I raise the third saved stat from 200/200 to 1000/1000, probably because holding fire across several rooms drains it. The route is built from repeated stick and wait steps flattened into one script.

The test pins down three moments. Just after entry, the door_room_09 gate is shut and the panel's boss_level2 image is showing. UIHandlePanel is absent, and the level2 boss sits exactly at (0, -74). A few seconds later, the panel is gone and the attack button is back. After firing, the boss is anywhere other than (0, -74) and a damage number of at least 1 appears.

Walking the hero through rooms depends on the walls actually stopping bodies. So I also add two checks. One drives the hero left until room 1's left wall and expects it at -11, 0: the wall's face is at -12.5 and the hero's radius is 1.5. The other pushes a Pea rightward with a large force for 60 frames. It expects the Pea to end between 31.7 and 31.75, since the face is at 32.5 and the Pea's radius is 0.75. It also expects a small MonoBehaviour counting OnCollisionEnter2D with layer 9 to have fired at least once. That second check guards the edge case where a fast push is clamped at the wall but the collision callback is skipped.